The callback dispatch code in the update core uses terse local names like cb and er when it copies a callback field into a local before invoking it. In methods that handle both a completion path and an error path, these names make it harder to see which callback is being fired. Readers should be able to tell at a glance which callback is in play. Nothing about the behaviour should change.

In three places the code copies a callback field into a local, checks it against null, and invokes it between the "Invoke Callback" and "Callback Return" log lines. The determine-updates path stores _determineUpdatesCompleteCallback in cb. Its error path stores er, which is either _determineUpdatesErrorCallback or null when _determineUpdatesWorker is not the current thread. The download progress path stores _downloadProgressCallback in another cb. The copy-to-local pattern is deliberate, as the nearby comment explains: it stops another thread from clearing the field between the check and the call. So I keep the pattern and the worker-thread guard exactly as they are, and only rename the locals. I use completeCallback and errorCallback in the method that has both paths, and plain callback in the progress method, where only one callback exists.

This is a pure rename inside method bodies. Argument lists, log messages, control flow and the else branches stay the same, and no other code refers to these locals. I considered tidying the pattern further with a null-conditional invoke, but that would change where the logging happens, so I leave it. The existing tests for callback invocation, including the case where a worker that was let go by a cancel reports nothing, should pass unchanged. No new test is needed.